On Mono, choosing a central program in the programs window loads nothing. After the chosen entry leaves the combo box, the box is empty, so its points file is never found and the list stays blank. Picking a program should load its points file on Mono just as it does on Windows.

The loop walks def_cbx_progs.Items and looks for the entry that matches the box's Text. It removes that entry with RemoveAt, clears def_progs, and then builds a path from def_cbx_progs.Text under points/programe_centrale to check whether the .txt file exists. On Mono, removing the selected item resets the combo's Text to empty. The path then ends in just ".txt", File.Exists fails, and nothing is listed. Windows keeps the text, which is probably why this never showed up there.

The smallest fix is to save the text in a local before RemoveAt and write it back into the box right after. Later code keeps reading def_cbx_progs.Text, so it needs no edits. Rewriting every later use to take the local would also work, but it touches more lines, and the box should still show the chosen name anyway. The same remove-then-read pattern appears in the template programs combo and the central points combo, so those get the identical fix. A test should select an existing program by typing its name into the combo, confirm that the list fills from its file, and confirm that the combo still shows that name.